The white-list checks (CheckTradeSvcRcc and CheckItemValid) and the white-list order counts refer to result codes and to a "pending" order status that have no definition in the WCATSWPF.CATSAdapter namespace, so the trade-service screens cannot build. The result codes need stable numeric values that line up with the messages GetErrMsg returns. The pending status needs to match the business layer's order-status value rather than a number typed in by hand.

CheckTradeSvcRcc and CheckItemValid are meant to return one of a fixed set of outcomes, from success and inner error through forbidden trade side, date and time windows, limit-price and price-limit violations, up/down option errors, quantity limits, and a maximum order amount. I'm defining these as an enum with explicit values 0 to 19. GetErrMsg probably maps by number, and explicit values keep that mapping fixed even if someone reorders the members. Success stays at 0, which fits the convention in ERROR_SUCCESS.

The white-list counts compare OrderUpdateViewModel.Status, an int, against the status of an order that has been accepted and is still waiting in the market. I could reuse an existing order-status enum, but those are a byte enum or nested under Const, and either choice would force a cast at every comparison. A static class holding an int constant tied to CATSBizBase.ORDER_STATUS_NEW keeps the value in one place and lets the comparison work on the int directly. Partially filled orders are left out of this constant, so the counting code still needs a look for whether it should include them.

A test should check that GetErrMsg has a message for each code, and that Pending equals ORDER_STATUS_NEW.